When a custom game is started with music set to RANDOM, the last track in the list is never chosen. Only some of the real tracks can ever come up. RANDOM should be able to pick any real track with a fair chance, and never the RANDOM entry itself. Players who choose RANDOM should hear every track over several matches.

In SceneCustomGame, when panelGameConfig.currentBgm is null, the track comes from panelGameConfig.bgms[Random.Range(1, bgms.Length - 1)]. The int overload of Random.Range excludes its upper bound, so the pick stops one index early. The existing comment admits this: index 0 and the last index are never chosen. Skipping index 0 is correct, because that slot is the RANDOM menu entry and not a real track. Skipping the last index is the bug. The fix is to use bgms.Length as the upper bound, so the range covers 1 up to the last index. I will also rewrite the comment so it says only index 0 is excluded. Starting the range at 0 and rerolling would also work, but it is needless when the bound alone is wrong. The chosen-track path is untouched.

For the test, I am extending the existing custom-game scenario. It now picks RANDOM music as well as the random map and 60 seconds, and it records bgmSource.clip.name from the first match. The pad player then opens the pause menu, clicks Quit and Yes, and returns to SceneCustomGame. There it picks RANDOM again, because the config object is a fresh one after the reload. It presses Space, and the pad joins, adds a computer, and readies. Each relaunch adds its clip name to the set. The test asserts that the sorted set equals bgm1, bgm2 and bgm3. The loop is capped at 12 relaunches and stops early once all three are seen. It is still random, so there is a small chance it fails even when the code is right. The cap keeps that chance low and keeps the run bounded.